When a sale invoice (NF-e) is transmitted, problems in the system parameters, the issuer or the recipient should be reported in plain terms before anything is handed to the NF-e component. The cases are: IBS/CBS enabled for NF-e but not filled in, a state registration not enabled for NF-e, an issuer with no tax regime, and a recipient with no neighbourhood (bairro). Each should produce its own clear message. A rejected attempt must not change the invoice's NF-e status, so the user can fix the data and try again.

The transmission service takes a saved note and an XML envelope and eventually calls the NF-e component. I need to confirm in the service how much is checked before that call. Without early checks, bad registration data surfaces only as whatever the component reports, or as a rejection, and the note may be left in an odd state. The checks belong in the service, ahead of the component call, because that is where the session, repository and note are all at hand.

The order matters and the test should fix it. First comes the system parameter IBS_CBS_HABILITADO_NFE set to "S", which yields "IBS/CBS não informado!". Next, IsEmissaoDeNFeHabilitada false on the state registration gives "Inscrição estadual não habilitada para emissão de NFe!". Then CodigoRegimeTributario equal to 0 on the company gives "Regime tributário do emitente não definido!". Last, a null Bairro on the client gives "Bairro do destinatário não informado!". Once all of these are fixed, the call reaches the component, and its own message comes back unchanged. In the test environment that is the message saying the software house has no valid licence. That is the signal that every pre-check passed, and I don't need to look into the component's behaviour beyond that.

For the test I save a note dated seven days back. Then I fix or break one thing at a time through a small helper that changes data and submits it, assert the exact message after each transmit, and restore the data before the next step. The parameter table is cleared to undo the IBS/CBS setting. At the end I assert that the note's SituacaoNFe is still null, which pins down that none of the failed attempts wrote a status. If the service doesn't yet return these messages in this order, it has to be adjusted along with the test.